When the eBay connector creates a customer with a hashed password, it generates a salt of a fixed, hardcoded size. That size may not match what nopCommerce itself uses for customer passwords. Plugin-created passwords should follow the platform's configured salt size so they stay consistent with passwords created by the core.

In the PasswordFormat.Hashed branch, the service calls _encryptionService.CreateSaltKey(5), stores the result in customerPassword.PasswordSalt, and then hashes the password with it using _customerSettings.HashedPasswordFormat. The literal 5 duplicates a value the platform already defines. If nopCommerce's own value differs, or changes in a later version, plugin-created accounts end up with salts of a different length from the core's. Nothing probably breaks at verification time, because the stored salt is reused, but the two paths drift apart. Pointing the call at NopCustomerServicesDefaults.PasswordSaltKeySize keeps the plugin tied to the core's value rather than to a guess.

This needs a using for Nop.Services.Customers. The Clear and Encrypted branches stay as they are. A test should create a customer with the Hashed format and check that the stored salt was generated with the platform size. It should also check that the hash still verifies against the stored salt.